The SQL builder has three faults. Building a non-block query overwrites the configured BlockSize. Oracle block queries return one row fewer than BlockSize. Calling AddWhereForMove a second time keeps the old ORDER BY, so paging in the other direction sorts wrongly. BlockSize should remain as configured, Oracle should return exactly BlockSize rows, and each move should produce its own ordering.

The SQL getter writes into _BlockSize as a side effect. On the SQL Server/OleDB path it sets _BlockSize to 2 when isBlock is false, and the Oracle non-block branch sets it to 1. After a non-block read, then, a caller's BlockSize of 10 is lost. I plan to compute a local topSize for the TOP clause and stop assigning _BlockSize in the non-block branches. Defaulting an unset block size to 50 inside the block branch can stay. The Oracle block branch currently uses rownum<BlockSize, which is off by one, so it needs to become rownum<=BlockSize.

AddWhereForMove resets _WhereForMove but does not clear SQL_OrderBy. A later move probably appends to the earlier ordering, so SQL_OrderBy needs to be cleared at the start as well. The tests should pin down three things. BlockSize must still be 10 after a non-block SQL read. The Oracle block query with BlockSize 10 must end in rownum<=10. A DM_MoveNext after a DM_MovePrevious must give "Where (el_no > 'B') Order By el_date " with no stale Desc.